Three gameplay bugs need fixing. When two players finish with equal points, nobody's final prize is calculated. The answer timer in the final round can keep running after it should have stopped. A typed song title that starts with the right title but adds extra characters is accepted as correct. Ties should count for player A, the timer should stop reliably, and extra characters should count against the answer.

In two-player mode the prize code checks punktyA > punktyC and then punktyC > punktyA. When the scores are equal, neither branch runs, so sumaPieniendzy is never set. The same pattern repeats in several places, including the PersonFinalImage choice, so each spot needs the same fix. I'll resolve a tie in favour of player A by widening the first condition to also accept equality. I'm keeping the rest of each branch unchanged rather than adding a separate tie branch everywhere.

CzasomierzE is started by passing an IEnumerator. StopCoroutine with a string name only stops coroutines that were started by name, so stopping it by name probably does nothing today. Starting it as "CzasomierzE" with 10 as the argument fixes that.

The answer check counts bad letters across the correct answer, probably by comparing positions up to its length. Characters beyond poprawna.Length are never counted, so an answer with a correct prefix and a long tail still passes the badLetter <= 2 threshold. I'll add the length surplus to badLetter.

Tests should cover four things: a tie pays player A, the timer stops cleanly, an answer with three or more extra characters is rejected, and one or two extra characters with no other mistakes are still accepted.